The host's main window is only a bare form with a status bar. It has no navigation tree and no way to open a connection. It also has no menu for Options or Logs. Most desktop services do nothing: Properties opens nothing, a refresh leaves the display unchanged, and dock layouts and layout views are neither saved nor restored. The window should show the environment as a tree docked on the left and open connections as tabbed documents beside it. Right-click and double-click on items should behave as the folder settings say. Property edits should show up in the tree, and layouts should be saved and restored. Without this the host is not usable.

Today MainWindow adds a StatusStrip, registers itself as the desktop and message service, and stops there. LayoutSettingsChanged and RefreshNodeChilds are empty. OpenPropertiesDialog returns Guid.Empty, SaveBarLayoutToXml returns an empty string, and RestoreDockingLayout ignores both of its arguments. SetCurrentNavigationView and GetCurrentNavigationView only keep strings in a dictionary. Anything that calls these interfaces gets a silent no-op. The plug-ins and pages cannot be used from the host because there is no surface to reach them.

I want the navigation tree to live in a CustomDockManager panel on the left. It needs a fixed Guid so saved dock layouts can find it again. The connections go into a DocumentManager with a TabbedView over a fill panel. That gives tab handling for free, and I can hook DocumentClosed to tell the ConnectionDocument to close. Both share the custom docking paint style, which I register with BarManagerPaintStyleCollection in each window's constructor. The tree is built through TreeListBuilder so node texts, images, links and ignored types match the rest of the program. It loads from the root items (DataAccessor.BaseItemGetChilds(Guid.Empty)) and keeps expanded nodes expanded across rebuilds. Children load when a node expands. I skip link nodes and FolderLink/FavoritesLink items there, because the builder resolves those itself. I also want the open and closed events of the ConnectionManager to refresh the matching node. I unsubscribe from them in Dispose so a disposed window is not left hooked to the shared manager.

Opening a connection follows the program's own path. StandardItemHelper.GetConnection gets the parameters, or null if the user cancels. DisplayProperties fall back to defaults when nothing in the chain stores them. The first loaded IPlugInConnectionControl that returns a client control for the protocol is used. If none does, I post a warning instead of throwing. If the client fails to connect, the document must come out of the tab view again and a warning is posted. Only a successful connection goes to ConnectionManager.AddConnection.

Double-click behaviour depends on the item. A Layout restores, a View activates, and the Layouts and Views roots themselves do nothing. A connection walks up its folders to the first FolderConnectionProperties whose DoubleClickAction is not Default, and otherwise plain Connect applies. ConnectMultipleOptions shows a dialog first and stops on anything but OK. The right-click menu is built the same way: Connect, Connect as, and External applications for connections, restore or activate for layouts and views, and Properties for everything. Modal dialogs go through a protected virtual ShowModal so a test subclass can record and answer them without showing UI.

The remaining services need real behaviour. OpenPropertiesDialog opens a PropertiesWindow, modal or not, and on OK refreshes the node. RefreshNodeChilds refreshes the node from the store, or the parent's children when the node is not in the tree yet, and then checks linked objects. The dock layout is saved and restored as UTF-8 XML through a stream. A restore also reconnects each ConnStateParams item that still exists and rebuilds the tree. The layout navigation view maps to the tree list layout via LayoutSaveHelper. The tree layout is saved on closing and restored on load only when SaveTreeView is set. Saving on closing is skipped if closing was cancelled, and all connections are disconnected afterwards. LayoutSettingsChanged rebuilds the tree.

Tests should pin down several things. Root items appear in the tree and children appear on expand. Double-click on a connection under a folder set to multiple options shows that dialog, and a cancel connects nothing. A protocol with no client control yields a warning message and no document. A properties save refreshes the node text. The dock layout also has to round-trip through SaveBarLayoutToXml and RestoreDockingLayout.